If a rule is selected and a cell in its criteria grid is current, then opening a file that is not a rules plist goes wrong. The user should see only the plist read error, with no rule loaded and the buttons left off, and the form should still redraw cleanly afterwards.

The reset routine unchecks chkAll and clears dgvCriteria's rows. It also clears dgvCriteria's columns, to work around Mono: Mono keeps the Header combo box column when the data source goes and puts it first with the next rule. That column clear runs on every reset, including the error path of importXml. At that point the grid may still have a current cell, such as Expression on row 1. Dropping every column under that cell probably leaves the grid in a bad state, which shows up on the next refresh or message pump.

The workaround only matters when a rule's criteria are bound. So I will clear the columns in the rule branch, just before dgvCriteria.DataSource is set to rule.CriteriaValues, and take the clear out of the reset. The stale column is still gone before rebinding, and the "RootXml" lookup still finds the new column. I will reword the comment so it fits the new place.

To pin this down, I will extend the bad-plist test in the test project. It should open a real plist, select rule 0 and make row 1's Expression cell current. Then it should import the bad file, refresh the form and pump events. It should assert that the only dialog is the read error, that Plist is null and that button2 stays disabled.